Many test method names in the menu tests start with a code such as J12_, J13_, J14_, J15_ or J16_, and some tests in other suites carry two, like J18_J19_. The codes say nothing to someone reading a test list or a failure report. They also tie each name to a numbering that has to be kept in step whenever tests are added, split or regrouped. Please drop these prefixes so each test name is just its plain sentence describing the behaviour. Do this across all the test classes, and do not change what any test checks.

Right now every fact in MenuTests and MainMenuTests is named with a J-number, then an underscore, then a sentence. Examples are J12_I_toggles_the_inventory_and_Escape_the_pause_each_ignored_while_the_other_is_open and J14_Quit_from_the_main_menu_ends_the_program. The sentence after the prefix already says everything a reader needs. The prefix only groups tests by a number that the names themselves never explain. J14 covers both the pause menu in MenuTests and the main menu in MainMenuTests, and that shows the grouping doesn't follow class boundaries either.

The need is readability and upkeep. In runner output the J-codes push the meaningful words to the right and sort tests by an opaque key. The combined forms in the enemy suite, like J18_J19_With_a_single_waypoint_the_orc_and_the_boss_patrol_to_it_again, show how awkward the scheme gets once a test spans two groups. Any regrouping would mean renaming tests for no behavioural reason.

I could replace the codes with something else, such as xUnit traits or nested classes per feature. The classes are already split by area, though: MenuTests, MainMenuTests, WorldTests, EnemyTests and PlayerTests. Adding another layer of grouping would be more structure than this calls for. Simply stripping the prefix keeps each method's sentence exactly as written, so the diff stays trivial and reviewable. I'll keep the bodies, the [Fact] attributes and the class layout untouched. In this file, the MainMenuTests constructor that calls base(0) stays as it is.

Edge cases are few but worth checking. After stripping, two methods in the same class must not end up with the same name. Within MenuTests the sentences are all distinct, and the two MainMenuTests names differ too. In EnemyTests the double-prefixed names need both codes removed, not just the first. I should also probably search the project for anything that refers to tests by full name, such as a filter in a script or CI config or a comment, and update it. I can't assume nothing does.

The same edit has to go across the sibling suites: WorldTests (J21–J26), EnemyTests (J17–J20) and PlayerTests (J1 onward). That way no prefixed names remain anywhere. There is no new behaviour to test here. What matters is that the same set of tests still runs and passes with identical assertions, and the test count per class stays the same. A quick scan of the runner's discovered names, showing no leftover J-codes, confirms the rename is complete.